The shader loading code holds each stage's source lines in locals named sLinesVertex, sLinesFragment and sLinesGeo. These names carry an unclear prefix, put the stage last, and shorten only the geometry one. That makes the method harder to read than it needs to be. It also clashes with the naming cleanup going on elsewhere in the renderer, such as fixing the misspelled texture variable and prefixing private fields with an underscore. I want these locals renamed to plain, consistent names that say which shader stage they hold. Behaviour must not change at all.

The constructor opens a StreamReader for the vertex and fragment files, and for the geometry file only when geometryFilePath is non-null. It reads each file line by line into a List<string>, adding back the '\n' that ReadLine strips. Each list then goes to Gl.ShaderSource as an array before compiling and checking status. The geometry list is created only inside the geometryFilePath check, and compilation is guarded by both the path and the list being non-null. The lists are declared up front as null, alongside the readers, so they survive past the try block.

The problem is purely one of naming. The "s" prefix is unexplained, "Lines" comes before the stage, and "Geo" is abbreviated while the others are spelled out. I'll rename them to vertexLines, fragmentLines and geometryLines. Putting the stage first matches how the shader IDs already read (vertexID, fragmentID, geoID). Spelling out "geometry" matches geometryFilePath and ShaderType.GeometryShader. I considered also renaming readerGeo and geoID for symmetry. I'm keeping this step to the line lists so it stays easy to review, and those can follow later.

Every use has to be updated together: the declaration, the two unconditional allocations, the three while loops, the conditional allocation of the geometry list, the null check before compiling the geometry stage, and the three ShaderSource calls. Missing one would fail to compile rather than misbehave, so the compiler catches any gaps. The initialisation to null, the '\n' handling and the two-part guard on the geometry stage all stay as they are. The optional-geometry path therefore behaves exactly the same.

There is no new behaviour to test. The existing shaders the renderer builds, the Phong pair and the normal-visualisation trio with a geometry stage, should still load and compile. A quick check is to construct a two-stage and a three-stage Shader and confirm CheckShaderCompileStatus reports no errors for either.